The add/edit budget-detail window and the other add/edit and delete windows end themselves by disposing the form, not closing it. Their close events never run, so closing cleanup differs between the title bar and the Save and Cancel buttons. Every exit path should close the window the normal way.

Today the save path (after Modifier_Un_Detail_Budget in edit mode) and the cancel path both call Me.Dispose(). Disposing a visible form tears it down without raising FormClosing or FormClosed. Those events only fire when the user closes the window from the title bar. The form already has a FormClosed handler. In sibling windows that handler calls Me.Dispose(), and this one probably does the same, though its body still needs a look. If so, calling Close() keeps disposal, because the handler still releases the form. The difference is that any closing logic now runs on every exit path, including for modal callers.

The same swap applies to every add/edit window and to the delete and login windows, so they all behave the same way. Comments there that say the form "is disposed" stay roughly accurate, since disposal now happens through FormClosed. The add branch here, which keeps the form open to update its totals, is unchanged. A test should check that Save in edit mode and Cancel both raise FormClosed and leave the form disposed.